The test helper that reads ASP.NET pages cannot say what a disabled input shows. Disabled inputs are not posted, so asking for a field's value gives nothing, yet the payment and search screens disable many fields and the tests must check what they display. Checking whether an input is enabled goes by id and depends on attribute order. Selecting a grid row means finding the Nth link by its text, and nothing lists which submit buttons are enabled. Tests for the search dialogs and the grid need all of this, addressed by input name.

Today `Value` answers only from `Fields`, which holds what the form posts. A disabled input posts nothing, so `Value` returns Nothing for it even when the page plainly shows a value. `IsEnabled` takes an id and runs a regex that accepts either `id` before `disabled=` or `disabled="disabled"` before `id`, so it is tied to how the markup orders attributes, and it does not escape the id. `LinkTarget` takes link text plus an index, which the grid's select links need because every row's link has the same text.

I want every input question to go by name, because the name is what the tests post with and what `Fields` is keyed by. I add a single lookup that finds the first `<input` tag whose attributes contain `name="…"` with the name escaped, and hands the tag to the existing `Attributes` parser. On top of it sit a "shown" reader that returns the `value` attribute or an empty string, which is what a browser shows for an input without a value, and a new `IsEnabled` that only asks whether `disabled` is among the attributes. Parsing attributes is better than patching the old regex with more orderings, since any order and any form of `disabled` then count. `Value` stays as it is, and I document it as the posted value so the two readers are not confused.

For the grid I post the row's event target directly: row r (from 0) is `DataGrid1$ctl` followed by r+2 in two digits, then `$ctl00`. The offset of 2 probably comes from the header taking the first control slot; I need to confirm it against a rendered grid. With selection handled, `LinkTarget` only serves page and sort links, whose texts are unique, so the index argument goes and it takes the first match. I also expose the keys of `_buttons` as the enabled submit buttons, so tests can check which actions a state allows.

Edge cases: `IsEnabled` on a name with no input dereferences Nothing and throws. I accept that, because in a test a missing input should fail loudly, while the shown reader returns "" for a missing input. The name regex can also match a longer attribute ending in `name=`, which is probably harmless here. Callers of the old `IsEnabled` that pass ids, and any `LinkTarget` calls with an index, still need a look and need moving to names or to row selection.

Tests should pin down several things: the new search dialog tests can open `FrmSearchPay.aspx` and `FrmSearch.aspx` and find inputs such as `TBAcmPayName` by name; a disabled field reports its shown value while `Value` gives Nothing; `IsEnabled` is false whatever the attribute order; selecting row 0 posts the expected target.